The portal collections clean-up deletes too much. For an open sample with no xLab order, it removes every sample row belonging to that patient, including samples that are legitimate. It should delete only the pending orphaned sample itself, so other sample rows for the same patient stay untouched.

Right now, for each client database except '_Def' the clean-up builds sampleTbl from samples whose orders are still in status 'O' and have no matching xLab order. For each row it then issues a DELETE against {0}.sample filtered on patient_id. That wipes out all of the patient's samples, not just the pending one. When a patient appears twice, the second delete finds nothing left to remove. The header comment also says it deletes "the sample rows of those samples' patients". The intent is to remove orphaned samples, so the correct key is the sample's own sid, taken from the row's sample_id column. This means I also have to check that the selection query actually returns sample_id.

I'll change the WHERE clause, the inline comment and the header comment together. The test needs to follow the new behaviour. The fixture's clinic_a has A101, which probably belongs to the same patient as an orphaned sample. It now has to survive, so the expected value becomes "A101,A200,A300", and clinic_b stays "B300". I'll rename the test to say it deletes the open samples themselves rather than their patients' samples.